When a persisted property on an object built on XMLPersistedObjectBase has never been set, the only choices today are to get Nothing, get an empty string, or have an exception thrown. For numeric, Boolean and other value-type properties none of these fits: the caller wants the type's normal default, such as 0 or False. Callers also want to choose this behaviour when they create the object, and to read a value stored under a type without typing out its name as a key.

The getter that handles an unset property looks at NotSetBehavior. It returns Nothing for ReturnNothing and String.Empty for ReturnEmpty. Any other setting throws "has not yet been initialized and doesn't have a default value". A subclass with an Integer or Boolean property therefore gets Nothing, a string, or an exception back, which is awkward for value types. I will add a type-default case that uses GetPropertyFromName(PropertyName) to find the declared property type. If the type is a value type, it returns Activator.CreateInstance of that type. Otherwise it returns Nothing, and it also returns Nothing when the property cannot be found. Reference types keep Nothing rather than getting a new instance, because making arbitrary objects on read would be surprising. A Nullable property is a value type, and CreateInstance on it should probably come back as Nothing, which is fine. The new enum member itself needs adding wherever NotSetBehavior is declared.

Today the behaviour can only be set after construction, so I will add constructors that take it: one on its own and one with a ManagedObject. Both end by calling New_Worker, as the existing constructors do. I will also add a Value(Type) property that forwards to the existing overload, with the type's FullName as the key and an empty argument array. That means the first read stores a new instance. Types without a parameterless constructor will still fail there, as they do today. Tests should cover these cases:
- An unset Integer property returns 0 and an unset Boolean returns False.
- An unset String property returns Nothing.
- Both new constructors keep the behaviour they were given.
- A second Value(GetType(X)) call returns the same instance.